The conflict-review screen's partial class doesn't compile. Several check handlers, among them those for checks 48, 49 and 50, the one that opens frmMoghayerat23, and the one that loads data before opening frmMoghayerat17, are defined in this part and again in other parts of ConflictHolder. The part also imports namespaces that no longer line up with where the review forms and data classes live. I want the project to build with exactly one handler per check, each opening its proper review form, so the discrepancy screens can be used and tested again.

This part of ConflictHolder holds a run of button handlers. Each one shows a Waiter with the "processing" text and then calls ShowErrorForm with a Tuple of the review form, the All report role and ReturnedState.OK. The first one I'm concerned with loads its discrepancy rows and opens frmMoghayerat17 only when there is at least one row. The next opens frmMoghayerat23 with no data check beforehand. Then come btn48_OnClick, btn49_OnClick and btn50_OnClick, which open frmMoghayerat24, 25 and 26. Further down, btn57_OnClick, btn58_OnClick and the handler before them open frmMoghayerat32, 33 and 34, each written with its full AccountingUi.Moghayerat.MoghayeratNN prefix.

The build breaks for two reasons. First, the same member names are declared in more than one partial file. The handlers for checks 47 to 50 also exist in ConflictHolder.7.cs, and the status-definition check exists in ConflictHolder.cs, so the compiler reports duplicates. Second, the using block and the fully qualified form names point at namespaces that don't match where those types now resolve. The sibling parts change alongside to import AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms and to refer to the review forms by short name.

I could delete the duplicate handlers here, or rename them. Renaming is wrong because the check list probably binds to the handlers by name. The list is kept in ConflictHolder.10.cs and runs to check 58, and renaming would leave the list pointing at the built copies anyway. Deleting would lose the alternate handler bodies. So I'll wrap each duplicate in an #if OTHER_VERSION block with a comment naming the part whose copy is built, as the other parts do alongside for btn23 and btn37 and for the duplicated properties. That way the text stays readable but is not compiled. I'll wrap each handler in its own block so any one of them can be restored without touching its neighbours.

With those handlers excluded, this part no longer needs the Moghayerat17 through Moghayerat20 namespaces, AccountingDal._Context, EntityCache.Business.Logs, PacketParser.Communications.Commands or PacketParser.ViewModels.IndexesModel. I'll drop those imports and add AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms, matching the sibling parts. The forms for 32 to 34 can then be named by short name. One risk is ambiguity. The Moghayerat21 and Moghayerat22 imports stay, and other parts needed aliases for clsMoghayerat22 and clsMoghayerat23 to pick between namespaces. So I need to check that frmMoghayerat32, 33 and 34 resolve to exactly one type here. I also need to check that the handlers still compiled, btn51 onward, use nothing that lived only in the imports I'm removing. The comment above the first of the three form lines still claims the namespace is not imported, and it needs a look once this builds.

Other parts change alongside this one: their usings, the token: named argument on GetAllSanadOutOfFinancialPeriodAsync, and the short names for frmMoghayerat29 to 31 and clsMoghayeratOrder. Any part still declaring a member that another part also declares must get the same treatment, or the build will keep failing.

A test should first pin down that the project compiles. Then every check number in the GetAll list should map to exactly one handler. Invoking the handlers for 47 to 50 and for btn58 and the two checks before it should open the expected review form. The status-definition check should still show its no-data message when it finds no rows, and open its form only when it finds some.